The header comment on the data manager that frmInitAddress reads as dataManage opens with roundabout wording instead of saying plainly what the class is. Readers should get a direct statement of its role. The accurate details about the 002 services and blocking calls should stay.

Today the header first frames the class in terms of something else, and only then gets to what matters. That part says the address choices come from NationalityQueryService, the customer's own data from CustomerSelfQueryService, and the completed address goes out through CustomerSelfModifyService. It also says each call waits for its reply, because the form reads the result at once. That second half is accurate and useful. Only the opening framing gets in the way. So I am rewriting the first clause to call the class directly "the data manager frmInitAddress reads as dataManage, over the 002 services". I keep the three service roles and the reason the calls are synchronous word for word, rewrapped.

This is a comment-only edit. No code, usings or behaviour change, so there is nothing to test beyond confirming the project still builds. Other headers get the same plain wording, such as the customer manager frmModifyInfo calls as Global.CustomerManage and the List tag holder. I should check that the rest of those headers keep wording consistent with this one.